The heading tape's value and cardinal labels are built by their own text path instead of the way the other HUD labels are built. They should match the shared label setup: centred, never wrapped, in the style's colour. Their outline and backing should still be sized for the smallest font in the row, so the row reads consistently.

Today the local Label function inside the heading panel setup calls CreateText with the panel, name, the whole HeadingTextStyle and a scale. It also passes a backing radius that it computes itself from HudTextOutline.BackingRadiusMeters, using the style's OutlineWidth and the smallest font. So the heading labels are built differently from the other HUD text. I want them made through the shared CreateHudLabel helper instead, with a 14 by 5 box and centre alignment. It gets the scale, the style's OutlineWidth and smallestFont, which keeps the rule that the outline and backing follow the smallest font in the row. I still need to check that CreateHudLabel works out the backing radius the same way.

The shared helper takes only plain values, not the style, so the label's colour has to be set from ToColor(style.Color). Word wrapping also has to be turned off by hand, so a long value never breaks onto two lines inside the fixed 14 by 5 box. Keeping this in one small block function keeps every call site unchanged. A test should check that each heading label has the style's colour, centre alignment, no wrapping, and the same backing size for the value and cardinal labels.